Two IpML lookup helpers throw a NullReferenceException on documents that are missing data. One is the income lookup when the product has no income list. The other is the benefit ratio lookup when the benefit data has no Ratio entry. Both should treat the missing data as absent, with no income found and a ratio of zero, so callers can handle incomplete documents without crashing.

GetIncome calls FirstOrDefault directly on ipml.product.income. A product with no income entries at all, where the collection is null, crashes instead of returning null. The method already returns null when the list exists but has no match. In the benefit ratio helper, the code checks that benefit and benefitData are non-null. It then dereferences .value on the result of FirstOrDefault, so a benefitData list without a Ratio item throws. I want both cases to degrade gracefully instead.

For GetIncome, a null-conditional on income is the smallest fix, and callers already have to handle a null result. For the ratio, I use a null-conditional on the found element. Because value is probably a nullable or numeric type, I coalesce to 0m inside the cast, which matches what happens when benefit or benefitData is missing. That assumes ratio starts at 0, which still needs a look at its initializer. Tests should cover a null income list returning null, and benefitData with no Ratio entry returning 0.